The device-interface broadcast struct calls its name field dbcp_name. The Win32 DEV_BROADCAST_DEVICEINTERFACE structure names it dbcc_name, like the struct's other fields. The misnamed field confuses anyone reading against the documentation. It should carry the standard name, with all users updated to match.

When WM_DEVICECHANGE arrives, the form marshals lParam into DEV_BROADCAST_DEVICEINTERFACE. It then matches the interface path against a VID/PID/MI_01 pattern to find which device came or went. The struct's fields are dbcc_size, dbcc_devicetype, dbcc_reserved and dbcc_classguid, but the string field is dbcp_name. That looks like a slip of the Windows header name dbcc_name. Marshalling works by position and the ByValTStr attribute, not by field name, so the behaviour is probably correct today. The problem is readability and consistency with the Win32 documentation.

I rename the field in the struct definition and update every reader and writer. Those are the regex match in the form's message handler and the form test that builds a fake arrival message. A plain rename keeps the layout, the 256-character SizeConst and the marshalling unchanged. I still need to search the whole solution for other uses of dbcp_name before building. The existing test, which sends a VID_20C7&PID_0007&MI_01 path, should still parse the vendor and product IDs after the rename.